The generated procedure and function wrappers in the Project Cost dictionary pass table parameters to Dexterity scripts in several different ways: some call a conversion method on the table object itself, others go through a separate per-table helper, and one goes through an explicit cast first. Every wrapper should hand its table buffers to the script through the bridge's one shared table conversion. That way table arguments behave the same everywhere, stay passed by reference, and the wrappers stop depending on per-table conversion paths.

In this file, four wrapper methods build an Argument array for WrappedScript.Invoke. Slot 0 always holds the return value, seeded as false. Primitive parameters go through PrimitiveToArgument. Table parameters (PcTransactionProcess, BatchHeaders, UprSetpInfo, UprKeysMstr) are converted by calling ToArgument on the table object itself. Other wrappers in the dictionary do the same job with per-table helpers such as BatchHeadersTable.ToArgument(BatchHeaders), or with a cast to TableProxy followed by the instance call. So the same table can reach a script through different code paths depending on which wrapper calls it.

I want one path, Table.ToArgument(table), applied the same way in every wrapper. I could keep the instance call and move the other wrappers onto it, but the per-table helpers show the conversion does not belong to each table type. The static entry point on Table accepts any table, so every wrapper uses it the same way. Where another wrapper casts to TableProxy, I can keep the cast and just wrap the expression. In this file only the table slots change. Argument indexes, the false seed, the primitive conversions and the Invoke calls stay as they are. The call uses the short name Table, so I still need to check that it resolves here. Some other wrappers fully qualify it as Microsoft.Dexterity.Bridge.Table.

A test should invoke at least one of these wrappers, for example the one taking BatchHeaders and ProcessSuccess. It should confirm that the script still receives the table in slot 1. It should also confirm that changes the script makes to the table buffer are visible through the caller's table object afterwards, since that shows the table is still passed as a reference. The return value and the unanchored output fields should still be copied back.